The buy dialog's setup code keeps the item-name label's transform in a variable called mTexit. The name is unclear and uses the member-field prefix for a local. It should have a name that says it holds the name label, so the setup is easier to read.

In the dialog setup, the transform found under the canvas as "txt_equipgun_1" is stored in a local called mTexit. The same transform is hidden with SetActive(false) until actionIn runs after the width tween. Later its Text component is read into mNameText. The name mTexit does not say what the object is. Its "m" prefix also makes it look like a member field, though it is a local. Renaming it to nameTrans fits with mNameText, which is taken from it.

This is a pure rename. I only touch the declaration and its two uses. The lookup path, the early hide before the tween completes, and how mNameText is filled all stay as they are. Nothing outside this method refers to the local, so no other code depends on the old name. Behaviour does not change, so no new test is needed. A quick check that the dialog still opens, hides the label and button during the tween, and shows the item name afterwards is enough.